In the free-spin class, the loops that walk the reel grid use index names that say nothing about what they count: index_0 and index_1 in some places, a and b in another. A reader must work out the grid layout each time to know which index is a reel and which is a row. That is slow and invites mistakes such as swapping the two in the flat row * 5 + reel lookup. I want these loop variables to name what they index: pay line, reel or row. Game behaviour must not change at all.

Three places in this class walk the reel grid. The first is the loop over the winning lines from _reel_manager.get_win_line_param. For each line it takes a byte array from get_pay_line_data. For every reel, that array holds either 0xff, meaning the reel is not part of the line, or the row on that reel. The second is the scatter collection loop. It goes over 5 reels and 3 rows and stops on each reel at the first symbol with id 21u. The third is set_pot_symbol, which turns on the win effect for every active locked symbol on the first line_count_ reels. All three loops are correct, but their counters are named index_0/index_1 or a/b. The meaning only shows once you notice how they are used, as in _lock_symbol_arr[check_data[index_1] * 5 + index_1] or get_reel_line(a).get_show_symbol(b).

From that usage the layout is clear. _lock_symbol_arr is a flat row-major array: the row times 5, plus the reel. get_reel_line takes a reel and get_show_symbol takes a row. So in the win-line loop the outer counter is a line index and the inner one is a reel index. In the scatter loop, a is the reel and b is the row. In set_pot_symbol, index_0 is the reel, because it is the term added to the row * 5 product, and index_1 is the row. I will rename them line_index, reel_index and row_index to match. Then the flat lookups read as row * 5 + reel and a swapped operand stands out.

I am keeping the change to renames only. I could add a helper for the row * 5 + reel arithmetic or a named constant for the 5, but that touches more lines and carries more risk than the clarity goal needs. It can come later. The control flow, the 0xff skip, the break after the first scatter per reel, and the conditions on activeSelf all stay exactly as they are.

One thing the rename makes visible: in set_pot_symbol the outer loop, now reel_index, is bounded by a parameter called line_count_. The value probably means the number of reels to process, but it is unclear, and the callers deserve a separate look. I will not change the parameter name or the bound here. The other risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so if any of these methods already declares reel_index or row_index outside the loop, the compiler will report it. Loops that only sit next to each other may reuse the same names freely.

No behaviour changes, so the checks are simple. The project must compile cleanly. A free-spin round must still highlight the same win-line symbols, preferring the locked symbol when it is active. It must still collect at most one id-21 scatter per reel and still light the win effect on the same locked positions. Any existing test that compares win highlighting or scatter collection for a fixed reel result should pass unchanged.